Each test in the Form1Tests class has a numbered comment above it, counting from one to fifteen. The numbers say nothing the test names don't already say, and they tie the tests to a fixed order. Adding, removing or reordering a test means renumbering the rest, or the comments drift out of step and mislead. Please drop these numbered markers so the tests are known only by their descriptive names. Test behaviour and the assertions stay exactly as they are; this is a readability and upkeep cleanup.

Right now every [Fact] in Form1Tests has a block comment with a running number in front of it. They go from Start_WithoutFiles_ShowsTheDefaultStampWithTodaysDate through Exit_ClosesTheWindow, fifteen in all. The test methods already carry long, descriptive names such as PreviousAndNext_WrapAtBothEnds and SetRatio_TakesTheNewRatio_AndIsSaved. Those names state the behaviour being checked far better than an ordinal does. The numbers add no information.

The numbers also cost something. They encode a position, and that position is fragile. Some helper methods sit between tests without a number, such as the one that returns shown just before SetSize_RedrawsAtTheNewDiameter_AndIsSaved. So the numbering already only counts facts, and a reader has to work out what it counts. If I insert a test between 6 and 7, either I renumber everything after it or the sequence lies. xUnit does not run facts in source order anyway, so the numbers don't even match execution order. The cause of the problem is simply that the file carries ordinals that nothing maintains or relies on.

I could keep the numbers and renumber whenever tests change. That keeps the noise and the maintenance burden. I could also replace the numbers with section comments grouping related tests, but the names already group naturally by prefix, so that adds little. Removing the fifteen comments outright is the smallest change that fixes the problem. It leaves each [Fact] attribute directly under the blank line that separates it from the previous member.

I have to be careful to touch only the numbered comments. The Value helper, the Field, Box, Item and Exit helpers, and all assertions stay exactly as they are. The blank line before each [Fact] should remain so the spacing between members is unchanged. The comment lines are the only thing removed, and every removed line is a bare numbered comment, so no code is lost. No other code file needs changing. The numbers might be referenced in a document or checklist elsewhere in the project, and that still needs a look before I rely on removing them. If something does point at "test 9", it should switch to the method name FontAndColour_AreTakenFromTheDialogs.

As for edge cases, comment removal can't change compiled behaviour, since block comments are stripped before compilation. The only risk is accidentally deleting an adjacent line, such as an attribute or a closing brace. I'll check that each [Fact] still sits directly on its method and that the class still compiles.

No new test is warranted, since nothing about the form's behaviour changes. The existing suite is the check: all fifteen facts should still be discovered and pass exactly as before. Their count and names, not their old numbers, are what identify them.